Two predicates in the shared delegate cache have names that say the wrong thing. The view-family test is called a floor-plan check, but it matches 3D views. The arrowhead-type filter is called a width-parameter check, but it matches plain element types. Readers are misled, so the names should match what the predicates test.

In DelegateCache, IsFloorPlanFamily returns true when a ViewFamilyType's ViewFamily is ThreeDimensional. HasWidthParameter returns true only when the type's runtime type is exactly ElementType. Its own doc comment already says it is meant to select plain element types, the kind arrowheads are. Neither name matches its body, and anyone reading the callers would think the code wants floor plans or parameter checks. I am keeping the bodies as they are and only renaming, to IsThreeDimensionalFamily and IsPlainElementType. Changing the logic to fit the old names would alter which view type and which arrowhead get picked.

Both are public members of the cache, so every caller has to move with them. That means the arrowhead lookup's Where filter and its comment, plus the view-family FirstOrDefault. I still need to search the project for any other references. A test should confirm that the 3D type is still chosen and the arrowhead selection result is unchanged.